Connecting to enclosures breaks in several ways. A model or code name that begins with "M300", "3500", "5000", "5200" or "M500" is not recognised, so its parity is never set. If a configured entry's read sequence matches no detected HDD, the code indexes past the end of the serial-port list. When one device throws while connecting, the remaining devices are never tried. The same error message also gets reported again and again. Each device should be handled on its own, any model name should be recognised wherever the code appears in it, and each error should be listed once.

The loop over Global.WannaConnectList looks up each entry's UART position in Global.AllHDD_SortList. It keeps the placeholder 666 in indexOfSerialPort when nothing matches. The SATA branch then goes straight to Global.SerialPortReferenceList[indexOfSerialPort], and the existing comment already says this is out of range. The fix I prefer is to skip that entry by testing indexOfSerialPort != 666 alongside the SATA check. An entry with no matching HDD has no port to configure, so skipping it is the honest outcome. Clamping the index, or falling back to some default port, would quietly point the settings at the wrong device. The sentinel stays as it is, and only its comment needs rewording.

The model detection is wrong in a quieter way. Every test uses IndexOf(...) > 0, which rejects a match at position 0. A CodeName or DeviceModel that starts with "M300" or "5000" therefore drops through both groups. In the SATA branch that leaves lineCoding false, and in the later DeviceModel block it leaves whatever Parity the port object already has. The right test for "contains" is >= 0. I'll change every such comparison in this file, both the CodeName checks in the SATA branch and the DeviceModel checks further down. The order stays the same: M300/3500 is tested first, so a name containing codes from both groups still gets Parity.None. The same > 0 pattern appears in other files that set parity before Open, and those need the same correction so all the paths agree.

In the exception handler, the duplicate guard checks Global.CatchList.Contains(ex.Message). What it adds, though, is " - " + ex.Message + "\r\n", so the check can never succeed and a repeated failure is appended every time. I'll make the Contains check use the same formatted string that gets added. The second condition, which looks for ex.Message in richTextBox.Text, stays as it is.

The catch ends with break, and the comment says one exception stops the attempts for all remaining devices. That is too harsh. A single unplugged or busy port should not stop the other enclosures from connecting. Switching to continue limits the failure to the current device. Global.StarFail is still set to true, so the failure is still recorded.

Other callers open ports as well. The port-selection dialog and ConnectProcess also call ObjectPort.Open() with nothing around it, so a missing port escapes from there too. Those places probably need their own handling so the lists and saved settings stay consistent. That work goes beyond this file, but it should land together with it so behaviour is the same everywhere.

Tests should check several things. A name beginning with "M300" or "3500" must get Parity.None, and one beginning with "5000", "5200" or "M500" must get Parity.Odd. A WannaConnectList entry whose sequence matches no HDD must not throw. When the first device's connection fails, a later device must still be attempted. The same exception message must appear only once in CatchList. A scenario where a listed port disappears before connecting would exercise the skip path and the per-device continuation together.